The history-alarm test around the "离线" device-status priority is too weak. When only the child device type "机组" is requested, the test only checks that a list comes back at all. It should prove that a unit's alarm is actually listed while its parent pump room is online, so a regression that filters such alarms out gets caught.

Right now the test sets the "设备状态优先级" config to "离线", narrows the search to deviceType "机组", calls GetAlarmListHistory, and only asserts that units.list is not null. An empty list passes that check. So the case I care about goes unverified: under an offline priority, a unit alarm should still show up when its pump room is not offline. The test data probably has no unit alarm in the history table at all, so even a correct query returns nothing interesting.

I'll seed one. I look up the Id of the "机组频率" scheme in 报警_方案配置表, then the matching row in 报警_设备类型配置表. Through the existing Alarm helper I insert a record into 报警_记录表 for station "JZ001" with indicator "频率" and level 2, dated 2024-03-07 08:00 to 09:00. I insert it before the config change so the search sees it. The search object is still reused from the earlier paging assertion, with pageSize 10, so its other filters need a quick look to be sure they don't exclude this row. The assertion becomes Assert.Single on units.list with StationCode "JZ001". That pins the count at exactly one, and it pins which alarm it is. The config reset still happens before the assertions, so a failure doesn't leak state.